When the player presses "Never" on the level-end rate-us popup, the game saves the opt-out but never moves on to level completion. The player hears only a button click. "Never" should finish the level the same way "Later" does: play the level-completion sound and mark the level complete.

In `LevelRateUsListener`, the `btn_Never` branch only sets `Variables.neverRateUs` and `UserPrefs.isRatesUS`. It never asks `GameManager` to change state, so the last sound effect stays `BUTTONCLICKSOUND` and `Variables.isLevelComplete` is never set. The `btn_Later` path, by contrast, ends with `LEVELCOMPLETIONSOUND` and the level marked complete. I'll make the Never branch call `GameManager.Instance.ChangeState` with `LEVELCOMPLETIONSOUND` and `GameState.LEVELCOMPLETE`. That reuses the state transition the rest of the game already relies on, instead of setting the sound or flag by hand. The comment about which flags Never sets still holds.

In the popup test, the Never step should now expect `LEVELCOMPLETIONSOUND`, `isLevelComplete` true, and a previous state of `GAMEPLAY`. I'll move the previous-state check here, because after a second transition through Later the previous state is probably no longer `GAMEPLAY`. Before clicking Later, I'll reset `isLevelComplete` to false. Otherwise the Later step could pass only because of the flag Never left behind, and the test wouldn't prove that Later sets it on its own.